When a Level_2 or Level_6 map is won and the player watches the victory ad to double or quadruple the coins, nothing is paid. The button disables itself and the ad event is logged, but the victory screen keeps the old amount and the balance stays the same. Levels 1, 3, 4 and 5 all pay the multiplied reward. Levels 2 and 6 should do the same: the victory screen should show the doubled or quadrupled figure, and the player should receive the difference. As it stands, players who watch the ad on these maps get no reward for it.

In SuccessPlay, the ad-success handler checks the active scene against Level_1, Level_3, Level_4 and Level_5. For each match it rewrites the "Fraction2" and "Image (1)/Text" labels on the victory panel and calls Data.init.AddMoney with the extra amount: the base once when doubling, or three times when quadrupling, because the base was already paid. The comment above the chain says outright that other scenes only disable the button and log the event. Level_2 and Level_6 fall through, so the player gets nothing. The cause is that these maps have no stored "money paid" value for SuccessPlay to multiply, the way CountDown.countDownMoney and Combo.combo.ComboMoney serve the other levels.

Level2 decides between FirstReward and Reward on the first clear and repeats, and it pays that amount in its success path. I plan to have Level2 store the amount it actually paid in a public level2Money field, assigned next to each AddMoney call in both branches. SuccessPlay then adds one branch to each multiplier block, covering both Level_2 and Level_6, since Level_6 also runs on Level2. I could read the reward from ReadLevel inside SuccessPlay instead, but that would repeat the first-clear-or-repeat decision. The result could also go wrong if the clear count has already been bumped by the time the ad finishes. Storing the paid amount keeps the ad aligned with what was really awarded.

The new branches follow the existing pattern for the other levels exactly. Doubling shows base×2 and adds base, and quadrupling shows base×4 and adds base×3. I'll update the comment so it says Level_2 and Level_6 share Level2's reward, and that the rest are still unhandled. Level2.level2 is probably a singleton that is set on its scene, so the static reference should be valid whenever these scenes are active. That still needs checking for Level_6.

A test should win the Level_2 map, press the victory ad button, and check that Fraction2 reads double the base reward and the balance has grown by one extra base. For example, if the win brings the balance to 250, the doubled ad should show "+500" and bring the balance to 500. Testing Level_6 would also be worthwhile. In the same work, Level2 hides "Next Pass" on the last level, and UIManager sets totalLevelNum before the early return so the last-level check behaves correctly.